When a Vlastnik's share fraction (PodilnaJednotceCitatel / PodilnaJednotceJmenovatel) is edited, bound views do not update. Views subscribe through INotifyPropertyChanged and never receive these changes. Also, changing a question's JakSchvalit does not mark the meeting as unsaved. Both should work.

Vlastnik declares its own PropertyChanged event and a private NotifyPropertyChanged, and this hides Osoba's. Only Osoba implements INotifyPropertyChanged, so anyone subscribing through the interface is attached to Osoba's event. The share setters in Vlastnik raise the hiding event, which nobody listening through the interface sees. Osoba's raiser is private, so the subclass could not reuse it. That is why the duplicate exists.

I would rather not re-implement the interface on Vlastnik, because that gives two events again. So I make Osoba's NotifyPropertyChanged protected and update its comment, then delete Vlastnik's event and helper. The share setters then resolve to the inherited method unchanged, probably via CallerMemberName or explicit names. Other Osoba subclasses that hid the event the same way still need a look. Separately, the JakSchvalit setter on Otazka should call FunkceAplikace.Nastav_Zmenu(true) before recalculating. A test should subscribe through the interface cast, set both share parts, and expect exactly those two names in order. It should also check that DosloKeZmene becomes true after JakSchvalit is set from a cleared state.